Several repository trend queries still wrap `null` in an explicit `(double?)` cast inside conditional expressions. The compiler can now infer that type from the target, so the casts are redundant noise. I want them gone, and every trend must return exactly the same values as before.

In the log-on duration trend projection, `Duration` is set to `Math.Truncate(r.Duration)`, or to null when that value is NaN. The null branch is written as `(double?)null`. The same pattern appears in other trend builders: the `Value` of a `TrendItem`, and the average in a projection that returns null when the `LogOns` sum check fails. The cast used to be needed so the conditional had a type. Now that the language supports target-typed conditionals, the assignment target probably gives it that type, which is why these casts get flagged as redundant.

I'm removing only the casts. The properties being assigned are presumably `double?`, so the result type stays the same. NaN still maps to null and real values are still truncated. One risk is that some projections may be translated as expression trees by the query provider. I need to confirm these still compile and translate the same way, and check the files not yet touched for the same pattern. A test should check two things: an interval with no log-on data gives a null `Duration` or `Value`, and a populated interval gives the truncated average.